The doc comments in PackDocument still describe an older version of the app. They mention the list, the inspector, the toolbar and the sidebar, call division types "area types", give an industry-zone style example label, and say that ReplaceWith serves Insert forms and validation fixes. Refresh is described as re-reading "overlays, overrides and sources". None of this matches how the editor works now, so anyone reading the class is misled about who calls what. Please bring these comments in line with the current UI vocabulary and behaviour. Code behaviour should not change.

PackDocument is the shared state for one open pack: model, path, dirty state, undo, validation and autosave. Its summaries still use the old layout words. The class comment names the list, inspector, map and toolbar. TypeOf claims to supply the "rule and name the sidebar shows". TypeLabel gives 'INDUSTRY ZONE' as its example display name. Today the UI is probably built from sections, a division editor, the map and an app bar, and types carry a level rather than a rule. The example label should look like a real administrative division, for instance 'Kommune (Municipality)'. The field _overlayTypes is called "area types own to this pack", but it holds DivisionTypeEntry values from the pack's overlay, so I want the comment to say that.

Two comments describe behaviour, and those need more care. ReplaceWith says it swaps in models from Insert forms and validation fixes. Validation fixes, though, have their own tracked path, the method described as "a validation fix, tracked by the document, so undo reaches it". So the ReplaceWith comment sends readers to the wrong entry point. Its callers are probably the file being read again and recovery copies, and I should check the call sites before writing that down. Refresh only clears _overlayFor and calls AfterChange. What it really means is that the overlay and the neighbouring packs get read again. "Overrides and sources" names ideas that no longer exist in this area. Before I settle on that wording I should check what AfterChange actually reloads.

This is only a documentation change, so no behaviour changes and no test is needed. The build should just stay green. Other files that use the same old terms, such as the sections and the division editor, are probably being reworded in the same pass. I should grep for "inspector", "sidebar" and "area type" to keep the wording the same across the project.